On Mono, adding a line to the stock check grid produces a broken row. The goods, unit, reason and corrected/uncorrected cells end up in the wrong columns, and the row carries stray extra cells. On .NET the same screen works. A second stock-check screen that builds its rows the same way shows the same fault.

In addition, the fault (vina) chosen for a line is not kept with that line's data.

Rows should look and behave the same on both runtimes, and each line should carry the vina value the user picked.

When a line is added, the code appends a row of plain text cells. It then swaps some of them for combo box cells by assigning to `Cells[0]`, `Cells[2]`, `Cells[5]` and `Cells[6]` of the last row. It fills in the items before each swap and sets `Value` after it. On .NET, assigning by index replaces the cell. Mono instead inserts the new cell at that position. The old text cell moves right, every later column shifts by one, and the row ends up longer than the column set. That explains the misplaced combos and the extra cells.

The most direct fix is to remove the existing cell at each index just before assigning the combo cell there. This gives the same result on both runtimes and needs no runtime check. I keep the current order: item lists are filled first, then the cell is placed, then `Value` is set, because the value is validated against the items already in the list. For column 6 the removal has to happen once, before the `checkKorigirai.Checked` branch. The checked path assigns `c6` there, and the other path probably assigns a cell to index 6 as well; that still needs confirming. If any path leaves index 6 unset after the removal, the row would come out one cell short, so I'll check both branches. The other stock-check screen builds its row with the same pattern and the same indices, so it gets the same treatment.

Separately, the entry in `revizii[reviziiCount]` is filled with the computed and counted quantities and the unit key, but not with the vina choice. I'll set `vina` from `comboVina.Text` alongside the other fields. Whatever saves these entries probably needs to write it too, and I still need to check that.

Tests should add a line and then assert two things: the row's cell count equals the column count, and columns 0, 2, 5 and 6 hold combo cells with the chosen values. They should also check that saving a stock check of two goods sets each good's stock to its counted quantity.